The staff status screen decides who may view and edit records from a `prow` value that arrives with the request, not from the account that is signed in. Anyone who is not signed in, or who lacks the staff status right, can still reach the listing and save paths. An unknown user also makes the rights lookup crash because there is no matching row. Loading should respect the signed-in user's own rights. Saving should be refused with the usual save error unless the user has the right and a user level.

Today the loading method starts with a default result of "ok", an empty string and null, and goes straight into parsing the date filter without checking `user.signed_in`. The rights lookup then queries `garleren_users` with whatever `prow` was supplied, falling back to `DBNull.Value`, and reads `dt.Rows[0]` directly. A null or unknown `prow` gives an empty table, so that index throws. The user level query repeats the same pattern. The save method opens the connection and runs the delete on `garleren_staffstatus` without looking at the caller's rights at all.

I'll key both rights queries on `user.code()` so the decision belongs to the signed-in account, not to a request value. The loading method returns its default result early when the user is not signed in. The rights branch only runs when the user is signed in, at least one row came back, and `staffstatus_right` is true. The save method gets the same lookup before any delete: if the user is not signed in, has no row, lacks the right, or has an empty `staffstatus_userlevel`, it returns "SAVEERROR", the string callers probably already treat as failure. The check has to come before the delete so a rejected save leaves existing records alone. I'm not going to just null-check `prow`, because that would keep trusting the request for the permission decision.

A few things still need a look. The follow-up user level query inside the load branch reads `Rows[0]` again, but it uses the same key and filter as the row that was just found, so it should be fine. The client code that sends `prow` should be checked to confirm it still works. Tests should cover these cases: a signed-out call to load returns the default result, an unknown user does not throw, and a save by a user without the right or with an empty user level returns "SAVEERROR" and deletes nothing.